The UI project no longer builds because `Alvovio.Diag.Framework.Language` is now a type rather than a namespace. Every file that imports it as a namespace fails to compile. Those files need to build again, with their localization calls and `[Localize]` attributes working as before.

This file imports `Alvovio.Diag.Framework.Language` with a plain namespace using. Now that `Language` is a class, C# rejects that directive. The file relies on unqualified members from it and on its `LocalizeAttribute`. A static import brings the members back into scope without touching any call site. I add an explicit alias for `LocalizeAttribute` so `[Localize]` keeps resolving to that nested attribute. I prefer this to fully qualifying every call, which would add a lot of churn across many files. `ProdScan` and `ViewModel` changed the same way, so their importing files get the same static-import treatment. Stale imports such as `App` or `Ui.Net3.AST` can be dropped where they no longer resolve.

This file already aliases `Product` to the Sfdc type because of a name clash. After the static import, `ProductStatus` probably becomes ambiguous too, so I pin it to `Alvovio.Diag.Database.ProductStatus`. Where the clash comes from still needs a look. The main check is a clean build. Beyond that, I should confirm that localized strings and attribute-driven labels still resolve to the same text, and that product-status logic still binds to the Database type.